The retirement summary's yearly payout is wrong. It subtracts the yearly income straight from the monthly retirement need, so it badly understates what the resources must pay out each year. The payout should be based on twelve times the monthly need, less the income.

Right now MySummary sets YearlyPayout to RetirementNeed minus RetirementIncome. RetirementNeed comes from myNeed.RetirmentNeedTotal, which is a monthly figure, while RetirementIncome is yearly. That mixes units, so the payout comes out far too small. I want RetirementNeed itself to keep holding the monthly total, since it is shown as is, and to convert only when computing the payout: RetirementNeed * 12 - RetirementIncome. The comment on YearlyPayout should say the need is annualized. The payment schedule builds its per-year need from RetirmentNeedTotal times growth in the same way, so it needs the same times-12 change, and its comment should be updated too. There the Math.Max(0, ...) clamp on the payout still applies.

The existing summary and schedule tests use figures under the old meaning, so they need new numbers. For the summary, a monthly need of 2000 against an income of 10000 should give a payout of 14000, and RetirementNeed should still read 2000. For the schedule, the year-1 need should show 12000 and the year-2 inflated need 13200, with the balances worked through from there.